The tests that answer the questionnaire twice before computing can only repeat the menu-navigation and form-filling steps by hand, because the shared helper always answers once and submits. I want a reusable way to just open and prefill the questionnaire, so those tests stay short and consistent.

Right now SaveQuestionnaire in the test base does everything in one go. It selects "Aplicar o radar", taps "Responder questionário", types the company and email when they are not null, answers the given options, and taps "COMPUTAR RESPOSTAS". A test that loops over options needs to call Answer twice, to check that changing an answer overrides the earlier one, before computing. It can't use that helper, so it repeats the Select/Tap/Type calls inline.

I'll split the opening and prefilling into its own protected method, OpenQuestionnaire(company, email), that keeps the existing null checks, and have SaveQuestionnaire call it and then Answer and tap. That keeps every existing caller's behaviour unchanged. I prefer this to adding a flag to SaveQuestionnaire, because the caller needs to run its own steps in between, which a flag can't express. The looping test then swaps its four inline steps for one OpenQuestionnaire call. Its assertions should still see the second answer win.